The pull client interface the presentation-state splitter tests depend on is growing: it is gaining the selected leaves, the leaves added after planning, the selection map and the repository client. The test's hand-written fake client only answers the two series lookups, so it no longer satisfies the interface. Stubbing every new member would make the fake bigger and even less like the real client. The test should instead get its image C of series 1.2 (modality slope 3) through the real client reading an in-memory repository. The test must keep checking the same repair behaviour.

Today the splitter test defines a private nested class, Repository, that implements IPullFromLeafClient directly. It hard-codes the two lookups the repair needs. GetImagesInfo returns a single MR/"C" pair for series "1.2", and GetPSInfoFromImages returns Image("C", 3, 50) for it. For any other series both return null. The repair test passes new Repository() to Pulled along with series "1.1" and image A, and expects the second referenced series to come back referencing C.

The client interface now also carries Leaves, AdditionalLeaves, SelectionProcessingMap, RepositoryClient and a streaming method. A fake that implements it by hand would have to stub all of those, only to throw or return nothing. It would also keep drifting from how the real client derives image info from stored objects. So I am replacing the class with a static factory, Repository(). It builds an InMemoryRepository from the stubs namespace and stores a Study at the root and a Series under it, with SeriesUid set to "1.2". It stores Image("C", 3, 50) under the series, then wraps the repository in a PullFromLeafClient. The call site only loses its new keyword, and the doc comment now describes a client of a repository rather than the repository itself.

What I still need to confirm is that PullFromLeafClient answers GetImagesInfo and GetPSInfoFromImages for "1.2" from that hierarchy the way the fake did. It should give the SOP class and instance UID pair and the image carrying the slope-3 modality LUT. For series it does not hold, such as "1.1", its answer should be one the repair treats like the old null. The test's expectations should stay exactly as they are: the UID is not "9.9", the series are "1.1" and "1.2", and the second series references only "C". That way the change shows that the real client supplies the same data the fake did.